When a saved design is opened again, every element comes back with its position, size, lock state and other settings, but not its "block from printing" setting. An element marked so it doesn't print, such as a guide label, a placeholder image or a helper line, loses that mark after a save and reload, and then shows up on printed and exported cards. The setting is already written to the design file, so reopening a design should restore it for every kind of element: labels, text, images, lines, logos, barcodes and signatures.

The loader walks the list of saved records and rebuilds each control by type. For each one it sets location, size, TabIndex from Required_Sides, the LOCKED flag from single_save.LOCK, and the parent side from Parent_name. The record also has a Print_BLOCK field, but nothing in the loading code copies it back. So every rebuilt control starts with PrintControl_is_Block at its default. The side renderer skips elements that Is_Print_Blocked reports when it is not drawing the design view. That means a reloaded design prints elements the user had excluded, while the design view looks the same either way, so the loss goes unnoticed.

The fix is to assign single_save.Print_BLOCK to PrintControl_is_Block in each type branch, right next to the LOCKED assignment. That means MYt_lable, MY_word_control, MY_image_pic, MY_line, Logo_cont, bar and MY_signature. I could write one generic assignment after the switch. But each branch builds its own concrete control type, and the property is set per type just like LOCKED. Keeping the two side by side is clearer and matches how the file already works. I need to check that every one of these control classes really exposes PrintControl_is_Block, and that no other element type the loader handles is missed. Older design files were probably written before this field was filled in. For those, Print_BLOCK should deserialize as false, which keeps the current behaviour.

On the saving side, the new design writer builds records with a print_block argument, so the value should get written. It is worth confirming that the argument actually reaches the Print_BLOCK field. A test should block printing on one element of each type, save, reload, and assert that PrintControl_is_Block is still true. It should also render the side through MyPrint_Card_Funtion and confirm that those elements are left out, while Draw_Side in design view still draws them.